The sinking routine in AztecFrigate uses local names that say nothing about their job: golpe, golpe1, blow and plug hold the nudged rotation values, and two of them are Spanish. Anyone reading or tuning the sink animation has to work out what each one is for. Rename them so the names say they tilt the ship on its x and y components, with no change to behaviour.

The coroutine first drops the Ship's position by 0.02 on y. It then reads the rotation quaternion's x component, adds 0.004 and writes a copied quaternion back. It does the same to the y component. golpe and golpe1 hold the new component values, and blow and plug are the quaternion copies. The names are unclear and mix languages, so I am renaming them to tiltX and tiltY for the floats and tiltedX and tiltedY for the quaternions. That matches the existing yShipPos and targetPos style.

I am keeping the structure exactly as it is, including the default() declarations and the second read of transform.rotation before the y tweak. The y step reads the rotation after the x write. Merging the two writes into one would look like the same thing but could change the result once Unity renormalizes the quaternion, and this is a pure rename. The names are locals, so nothing outside this method should refer to them. A quick search is still worth doing. There is nothing new to test: the ship's position and rotation after this step, and the wake timing that follows, should come out the same as before.